The date properties on our feature wrapper classes (pavement, pram ramp, water valve, storage tank and similar) all handle an unset date in a roundabout way. When the stored Year is 0, each getter builds a default DateTime, throws it away, then assigns today's date to a temporary before returning it. It works, but it reads as if the default value matters, and the same noise is copied into dozens of getters. Please tidy these getters across the wrappers so the unset case plainly returns today's date. Nothing a user sees in the property grid should change.

Every date getter in this wrapper follows one rule. If the stored date's Year is 0, the date counts as unset and the grid shows today. Otherwise it shows the stored value with the time dropped through AsDateTime.Date. This covers ComponentInfo_DrawingRevision, ComponentInfo_ConstructionDate, Engineer_DateApproved, Surveyor_DateFinalSurvey and Surveyor_DateApproved. In the unset branch, a local named toreturn is created with new DateTime(), immediately overwritten with DateTime.Now.Date, and returned. The first assignment is a dead store. The value it creates, DateTime.MinValue, is never seen, yet a reader may wonder whether it was meant as a fallback.

Nothing is broken, so the aim is readability. The unset branch should return DateTime.Now.Date directly. That drops the throwaway local and leaves the condition, the else branch and the setters exactly as they are. The comments above each getter describe the Year-0 rule, the display-only fallback, the per-read evaluation of today and the loss of the time part. They stay accurate without edits, because none of that behaviour moves.

The repetition suggests a tempting alternative: pull the pattern into a shared helper that takes the stored date and returns either today or its date part. I am holding back from that here. The getters reach into different nested members (ComponentInfo, Engineer, Surveyor), and the wrappers are written in two brace styles, one single-line and one multi-line with an else block. A helper would touch every class's structure and make the review much larger than the cleanup deserves. Collapsing each getter into a ternary has the same cost without much gain. So I keep each getter's shape and change only the body of the Year-0 branch. That keeps the edit mechanical and easy to check line by line.

The edge cases are the ones the current code already has, and I need to confirm none shift. DateTime.Now.Date is still evaluated on every read, so an unset date shown across midnight still moves to the new day. The returned value is the same Local-kind date it was before, because the discarded default never reached the caller. Reading still never writes to the underlying entity. Only the setter calls SetDate, so an unset field stays at Year 0 unless the user commits a value. The else path continues to strip the time, so a stored 2 March 14:30 still reads as 2 March.

The same pattern appears in the other wrapper classes. The pram ramp wrapper uses toreturn, and the water valve and storage tank wrappers use a local named f inside a multi-line get. I am applying the identical edit to each date getter in those files. I also plan to search the project for the remaining "new DateTime();" followed by an assignment of DateTime.Now.Date, because more feature wrappers probably carry the same copied code. Any I miss would leave the cleanup half done.

For tests, I want to pin down behaviour rather than shape. For a feature whose date has Year 0, each getter should return a value equal to DateTime.Now.Date, allowing for a read that crosses midnight, and the stored Year should still be 0 after the read. For a feature with a stored date and a non-zero time, the getter should return that date with a zero time of day. Setting a value through the property and reading it back should give the date part of what was set.